When the game unpauses, a video that the player had paused themselves starts playing again. It happens because unpausing restarts any video that is paused, whatever paused it. On resume, only a video that was actually playing when the game paused should restart. One the user paused should stay paused.

The game-pause handler in BhvPlayVideo calls PauseVideo() when bPause is true. On resume, it calls PlayVideo() whenever GetState() is E_STATES.PAUSE. The comment there claims resume only restarts a video this pause stopped, but the check can't tell that apart. A video the user paused before the game paused is also in PAUSE, so it wrongly starts. The class already has _bPaused, but its meaning seems tied to the user's pause state. I'd rather not overload it, so I'll track the game's pause in its own field.

At pause time I'll OR IsPlaying() into a game-pause flag. That way a second pause call while the game is already paused doesn't clear it. On resume I play only if the flag is set and the state is still PAUSE, then always reset the flag. Tests should cover four cases: a playing video paused and resumed restarts; a user-paused video stays paused; a double pause still restarts; and a video the user stopped while the game was paused stays stopped.